The pickaxe's hit-handling code checks `collider != null` twice in a row, nesting the same test inside itself. It also calls the raycast result `newHit`, which suggests there is an old hit to compare against. I want it flattened and renamed so it is easier to read, with pickaxe behaviour exactly as it is now.

Right now the pickaxe casts a 2D ray from its position along `direction` for `1 - 0.375f` against `layerMask` and stores the result in `newHit`. If the collider is non-null, it tests for null again, collects every MonoBehaviour on the hit object, and calls `Damage(1, DamageType.None)` on each one that implements IDamageable. The inner check can never fail once the outer one has passed, so it only adds nesting. The "new" in the name doesn't refer to anything either. I'll rename the variable to `hit`, drop the redundant check, and move the component loop up one level.

Behaviour shouldn't change. The ray, the reach, and the per-component damage of 1 stay the same, and so does an object with several damageable components taking a hit on each. A test for this cleanup should pin down two things. A miss deals no damage. A hit deals 1 to every IDamageable on the object. Changing any of that is outside this task.